The combat tests never exercise a boss fight. Nothing checks that walking into the Dragon skips the pre-battle screen, that its cutscenes (intro, transformation, target, win) play in the right order, or that the battle ends in a summary naming the boss. Nothing checks that letting a boss target's time run out reverts the transformation and keeps the boss's fire ability active. The death-screen test should also be tightened: it should confirm the Leave Maze option is offered and that reviving with gold fully dismisses the death screen. These paths can regress silently today.

The existing death-screen test kills the player, waits for "YOU DIED", then clicks with "click 1000". It checks that the game is back in mazeMode with 100 health and 10 gold, and that the enemy still has health. It then resets the player's health and position, fights the same enemy again without gold, clicks "Leave Maze", and waits for RegionMapScene. That second half depends on state from the first half: the moved player, the surviving enemy, and whatever gold is left. I want this test to cover only the revive path. It should check that "Leave Maze" is offered on the death screen, and that after reviving no DeathScreen object is left behind. An orphaned overlay is exactly the kind of leftover the old assertions would miss. I still need to look at whether the leave-to-region path is covered elsewhere before dropping it here.

Boss fights have no coverage at all. The boss flow differs from a normal encounter. There is no "Fight!" pre-battle screen, and the curtains close straight into the combat corridor. So the existing Engage helper, which goes through the pre-battle screen, doesn't fit. I'll move the player onto the boss and wait for a CombatCorridor to exist. The wait has to be short, 300 in the harness's units, and fail with a clear message.

To verify cutscene order, I'll sample while the game runs. On each poll I find the CutscenePlayer, if any, and ask which of the known boss cutscene names is playing. I only append a name when it differs from the last one recorded. A single cutscene spans many polls, so without that check every poll would add a duplicate. Sampling must start during the engage wait, not only once fighting begins. The intro probably plays before the corridor appears, and missing it would make the order check fail for the wrong reason. The expected sequence is Intro, Transformation1, TargetCutscene1, Win. Comparing the whole list catches both missing and out-of-order cutscenes.

The full-fight test fights until "You Defeated:" appears and keeps sampling cutscenes in the same predicate. It then checks that "Dragon" is shown and that BossData no longer has an active "BossFire" ability. It also asserts zero exceptions, since cutscene transitions are a likely source of null references. It should also assert that "Fight!" is not showing once the corridor appears.

The second test covers the failure branch. I fight until BossCombatController reports transformation 1, then stop attacking and wait up to 300 for it to return to 0. The target's spot is left alone until its time runs out. The boss's health at that point is expected to be exactly 45, which pins down that the missed target did no damage on expiry. "BossFire" must still be active, because the player didn't earn its removal. One edge case: FightUntil may land a hit on the target spot while reaching transformation 1. I'm relying on the predicate returning as soon as the transformation starts.

Both boss tests reuse EnterArena with "Dragon" and the Combat scene data, so no harness change should be needed. Whether IsPlaying and GetCurrentTransformation exist with these signatures on CutscenePlayer and BossCombatController still needs a look. If they don't, they are small accessors to add. The tests should pin down cutscene order, the absent pre-battle screen, the summary text, the ability state after win and after a missed target, and a clean exception count.